The end-to-end tests cannot tap a language flag on the settings screen. The host screen's finder locates views only by their visible text, and the flag rows show only an image with no text. Settings tests should be able to tap a flag by its image name and check that both the app language and the signed-in user's language change. Other tests should see no difference.

The host platform's Texts helper walks an element's visible children. It collects the text of labels, buttons, entries, editors and text cells and joins them with " | ". HostScreen.Find matches against that string, so a row whose only visible content is an image produces an empty string and cannot be found. Adding an automation id to the flags would mean changing app views to suit tests. The image's file name, though, is already there on the Image's FileImageSource. So while walking the tree I also collect the file names of images. I return them only when no text was found. That keeps every text-bearing view's description as it is now, so current finds don't start matching image names. Invisible subtrees are skipped for images the same way they are for text. Images whose source is not a file are ignored.

The new test signs in and opens settings from the overflow item. It remembers the current translator language and taps the row found by "englishFlag.png". It then waits until both UserConnection.UserLanguage and Translator.Language are "en-GB". That pins down that a tap really sets the language and persists it for the user. Finally it restores the earlier language through the settings view model, so later tests aren't affected.